On a receipt, a season-pass line that has a time pattern should show the pattern's name, but it does not. A receipt for returning a client's pass, added from the return list, should also build without failing. Both are needed for correct printed receipts.

While building the receipt lines, the code looks up a TimePattern by the kind of good. It takes the pattern from the AbonementType when StockType equals StockName.Abonement, and from the TicketType when it equals StockName.Ticket. The casts that follow are to AbonementTypeStock and CountTicketTypeStock, so the checks probably name the wrong stock kinds. A pass type being sold likely reports a different StockName, so the lookup never runs and TimePatternName stays empty. A returned pass is probably an actual Abonement, so it would match the first check and then fail the cast.

I will compare against StockName.AbonementTypeStock and StockName.CountTicketTypeStock. That way the checks name exactly the types being cast, and I do not need to add a separate branch for sold passes. Tickets get the same fix.

A test should sell a pass whose type has a named pattern and check that the receipt line carries that name. It should then return the pass through a ReturnInfo entry and check that the receipt still builds around the pass itself.